The whiteboard controls dialog never builds its own controls, and several of the actions it should offer have no handlers. It also no longer compiles against the current native timer declarations. The panel needs preset buttons 1–3 (click loads, Ctrl+click or a two-second hold saves), Rescan, Manual and Snapshot buttons, toggles for contrast enhancement, whiteboard enhancement and camera mode, a status line, a brightness slider and a Close button. Turning whiteboard mode on from outside the dialog should also reapply the panel's current settings. Preset file names should be available outside the dialog.

Today the dialog has preset logic but nothing that creates its controls. onPresetBtnMouseDown clears the long-press marker and starts a native timer with id 1 for 2000 ms, and WndProc treats WM_TIMER with that id as a long press. KillPresetTimer stops the timer and resets m_MouseClickedPresetNo. Both call Module1.SetTimer and Module1.KillTimer with a plain integer handle, and SetTimer also gets a 0 for the timer procedure. Those calls no longer match the interop declarations, which now take an HWND__* and a pointer callback. I cast the handle to HWND__*, pass null for the callback and mark the two methods unsafe. The timer id and the 2000 ms interval stay exactly as they are, because WndProc depends on that id.

The missing piece is an init routine for the UI. I follow the pattern the PTZ dialog's init uses: one ToolTip with ShowAlways set, then ControlEx buttons created through CreatePushButton with up and down image names. I could write a small helper like AddPTZButton, but each button here has different text, images and callbacks, and the presets need the mouse up and down callbacks. So I write the preset loop and the three push buttons directly. init also resets the window handle, the timer and both preset markers, so a fresh dialog does not carry old long-press state. On each toggle I call setChecked(false) before creating it, so it starts unchecked.

The brightness slider reads colour control 0 from the controller. If that read fails, I set the maximum to 1 so the trackbar still has a valid range and init does not throw. UpdateWBColorControl lets the colour dialog push a brightness change back. It acts only when controlType is 0 and the read succeeds; any other control type is ignored, because this panel shows only brightness.

onEnableWhiteBoardBtnClick is public because other code switches whiteboard mode on. It returns false and sends nothing more if EnableWhiteBoard fails. Otherwise it reapplies contrast enhancement, whiteboard enhancement and the virtual camera state from the panel's current toggles and the model's WB app mode, sending the commands right away. The camera then matches what the user sees. ApplyContrastEnhancement and ApplyMSWBEnhancement take a sendCommandImmediately flag, so the UI can be synced without sending a command. ApplyPreset refreshes the UI only when LoadWBPreset succeeds. Rescan, Manual and Snapshot each call the controller and write a short status line; Snapshot shows only the file name of the saved image.

getPresetFileName becomes internal static so other code, probably a preset reset or the controller, can find the whiteboard preset files without a dialog instance. Before I do that I need to confirm its body uses no instance members. I also need to check that ApplyVirtualCamera, AddLabelControl, AddTrackbarControl, onTrackBarScroll and the controller methods I call exist with the signatures I assume, and that the image resources named in init exist.

A test should pin down four things. A press-and-hold still saves after two seconds, and a release before that loads the preset. KillPresetTimer leaves the timer at 0 and the clicked preset at -1. When EnableWhiteBoard fails, enabling whiteboard mode returns false and sends no enhancement commands. UpdateWBColorControl leaves the slider alone for any control type other than 0.